There is no shared value for a quieter, subdued BGM level, so every caller that wants background music softened has to hard-code its own number. Callers need one agreed level to use. The fade flag on the stop call should also have a name that says what it controls.

AudioManager exposes BgmStop(BGM_INDEX, bool _fade), where the flag decides whether the BGM stops right away (Stop on the AudioSource in mBgmObjs) or fades out. The name _fade reads ambiguously at call sites that use named arguments or read the signature. It does not say the fade is an exit fade. I rename it to isFadeOut and update both checks inside the method: the all-tracks branch when _bgmIndex is MAX_NUM, and the single-track branch. Callers that pass the flag by position do not care. Any caller that used the named argument _fade needs updating, and I still need to search the project for that.

For the quieter music I add a public const float next to the BGM enum, set to 0.5, with a short summary comment. A single named constant on the manager gives other scripts one level to refer to, instead of each passing its own literal to whatever volume setter they use. I leave how that volume gets applied to the callers. A test should check that BgmStop with isFadeOut false still stops at once in both branches, and that the default still fades.